The King of the Hill gamemode looks up the "Tile" layer mask while its component is still being constructed. Unity does not allow layer lookups at that point, so this causes errors or a wrong mask. The mask should be resolved at a valid time so that player-supporting tiles are detected reliably.

Right now _playerSupportingLayers gets its value in the field initialiser by calling LayerMask.GetMask with "Tile". Field initialisers run while the component is constructed, and Unity does not allow layer lookups during construction. That probably means an error at load time, or a mask that doesn't reliably hold the Tile layer. The gamemode already has an OnStart override that only calls base.OnStart(), so that is a natural lifecycle point where the lookup is valid.

I'll leave the field declared but unassigned, and set it in OnStart after base.OnStart(). I'll add a comment saying why it can't live in the initialiser, so nobody moves it back. One thing to check: any code that reads _playerSupportingLayers before OnStart runs would now see an empty mask. I still need to confirm that OnUpdate and the hill logic only run after start. A test should confirm the mask includes the Tile layer once the gamemode has started, and that constructing the component no longer triggers the lookup.